The call wrapper around Page.GetTransform labels its float arguments as scale, skew and offset. That misdescribes what they are and invites callers to pass a skew where a second scale is expected. The labels should say what each value actually means.

Today the Method delegate, Slot1 and Invoke all take a page, three floats named scale, skew and offset, and a PageBoundary. They pass them in the same order to page.GetTransform. The forwarding is purely positional, so the names do not affect behaviour. They are simply wrong: the values are probably a horizontal scale, a vertical scale and a horizontal offset. I still need to confirm that against GetTransform's own parameter list. I'll rename them to scaleX, scaleY and offsetX consistently across the delegate, the lambda and Invoke.

I am deliberately keeping the argument order. Reordering to "fix" the meaning would silently swap values at every positional call site, and the compiler would not catch it. Renaming alone is free for positional callers. Any caller that uses named arguments like skew: will stop compiling, which is the outcome I want, but those sites still need a look. A test should call Invoke with Slot1 using distinct scaleX, scaleY and offsetX values. It should then assert that the resulting SKMatrix equals a direct page.GetTransform call with the same values and boundary.